Each render layer currently fills its mesh with its own set of empty quads, and the game replaces them with its own arrays straight away. This duplicates the game's triangle layout, which can drift out of step, and wastes work at startup. The layer should simply use the game's arrays.

Today InitRenderLayer creates the Mesh, shows it through the MeshFilter, and then builds placeholder arrays sized max_quads * 4 and max_quads * 6. The triangle order, (0,1,3) and (3,1,2) per quad, is copied from RGame.InitXArrays. It passes them through InitializeArryas so the mesh is "valid" early. As I understand it, UnityManager.Awake then hands each layer the game's own arrays through the same InitializeArryas, so the placeholders are thrown away. The cost is a second copy of the quad winding that has to match RGame by hand, plus allocations on every startup. That matters more now that the test Host runs Awake for each test. I'll make InitRenderLayer only create and attach the mesh, and update its summary to say where the arrays come from. I'll keep the max_quads parameter so callers stay untouched, even though it is now unused.

The edge case is anything that reads or draws the mesh before Awake supplies the arrays. In that window an empty Mesh should just draw nothing. Still, I need to check that every caller of InitRenderLayer is followed by InitializeArryas and that nothing reads mesh.vertices in between. A test should pin down that after Awake each layer's mesh carries the game's arrays, and that gameplay, including the on-screen control tests, still runs and draws.